The cable edit dialog class is called UK, which says nothing about what it does. Code and comments that open it, including the test that answers its dialog, are hard to read for that reason. Give the class a descriptive name. Its behaviour and the tests' behaviour must stay exactly the same.

The cable library dialog is the partial class UK, deriving from CD. It is spread over several partial files and built by the library panel with new UK(diy, record, view). In this test file, AppendedCableIsStoredBeforeItsDialog installs an Application.Idle handler through Answer<UK>(DialogResult.Cancel). That handler finds the dialog by type, and the comment above the test names UK as the form that opens and then stops while loading. Once the class becomes CableEditForm, the generic argument has to follow or the test will not compile. The comment should follow too, so it keeps describing the same form.

This is purely a rename. Every partial declaration, both constructors, and the panel's two construction sites have to move together. So do the doc comments elsewhere that mention UK.RN, UK.GenerateImage and UK.HandlersAndDrawing. The test's expectation stays the same: a default cable is stored before the dialog opens, and Cancel closes it.